Each call to the test helper that counts a window's children opens a new X display connection and never closes it. Tests that call it repeatedly can leak connections until the X server refuses more clients. The helper should reuse one connection for the whole test class.

Right now ChildWindowCount calls XOpenDisplay(IntPtr.Zero) inline as the first argument to XQueryTree. That opens a fresh connection to the default display every time the helper runs. The handle is dropped right away and never closed. X servers cap the number of clients, so a test that polls child counts in a loop, or many tests across the class, can run out of connections or at least churn needlessly. I could open and close a display on every call, but that needs an XCloseDisplay declaration and still pays the connect cost each time. A single Shared ReadOnly field, opened once when the class loads, is simpler. One connection for the life of the test process is fine.

Edge cases: if no display is available, the field holds IntPtr.Zero, and XQueryTree is then called with a null display. That also happens with the current inline call, so the behaviour there doesn't change. The children array from XQueryTree is not freed either; that is probably worth a look separately. A test should pin down that calling ChildWindowCount many times still returns sensible counts without failing to connect.